Watching the ad to double offline earnings asks the ad SDK for the wrong slot. The offline slot id arrives cut down, so the reward is reported against a different slot. The SDK should receive the full offline slot id and report the reward on that slot.

ADManager passes gameSlotId to CSJSDKManager.showAD with an (int) cast, and showAD takes an int. The ADID values are probably larger than an int can hold, so the cast narrows the offline slot id. The SDK then gets a different number from the one ADID.Offline means. The coins still triple because the callbacks fire, which is why the existing offline test never noticed. I will widen showAD to take a long and cast to long at the call site. Masking or remapping ids on our side would only hide the mismatch. I still need to check that the Android bridge call inside showAD accepts a long.

The test should pin this down. Around the OnBtnDouble tap I will redirect Console.Out to a StringWriter and restore it in a finally block, so a failing tap cannot leave stdout captured. Then I assert that the captured log contains "广告奖励发放 " followed by (long)ADID.Offline. That line is probably printed by the SDK stub when it grants the reward. The existing assertions on coins, panel visibility and LoginTime stay as they are.